The interop wrapper for the circular menu's scriptable entries is incomplete. Mod code can reach the weapon, light and togglable-object data on a CircularMenuObjectsScriptableClass. It has no access to the entry's type, to its home-shop components, or to whether the game currently treats the entry as available. Code that builds or filters the circular menu has to guess at those things or skip them, and can disagree with the game about which entries can be picked. Expose the entry's type, its shop components and its availability through the wrapper, so that mods read the game's own values.

Right now the wrapper's static constructor resolves native field pointers by name for the existing fields, including light, togglableObject and UseTogglable. Each field then has a property that reads or writes at the field offset. The constructor is looked up by metadata token, and the comment there warns that the token has to match the loaded assembly. Nothing is bound for the entry's type, its home-shop components or the native IsAvailable getter. So there is no way to ask a menu entry what kind it is or whether it can be chosen.

I'll follow the pattern the file already uses. I resolve objectType and homeShopComponents with IL2CPP.GetIl2CppField. I resolve get_IsAvailable with GetIl2CppMethod by name and return type "System.Boolean", not by token. The token approach is fragile, as the existing comment says. A parameterless getter is unambiguous by name, so name lookup is the sturdier choice. I also store these in private static readonly IntPtr fields next to the existing ones.

objectType is a value field, so I read and write it straight through a typed pointer at the field offset, the way the bool UseTogglable is handled. That assumes CircularMenuObjectType is the same size as the native field, probably an int-backed enum; I still need to check its declaration. homeShopComponents is a reference. Its concrete managed type isn't clear to me, so I type it as Il2CppSystem.Object, and callers can cast it when they know more. The getter returns null on a zero pointer. The setter has to go through il2cpp_gc_wbarrier_set_field instead of a raw store, or the GC can miss the new reference. I use Il2CppObjectBaseToPtr for the value so that assigning null clears the field.

IsAvailable goes through il2cpp_runtime_invoke with no arguments. It raises any managed exception via Il2CppException.RaiseExceptionIfNecessary, then unboxes the boolean result. It calls the game's logic instead of rebuilding it from fields. That matters because availability probably depends on state outside this object.

Related code is changing alongside this. CircularMenuObject gets its IntPtr constructor and static class registration. The menu enum values are renamed to none, chosen and indicated to match the native names. The manager now gets CircularMenuObject wrappers through Il2CppObjectPool.Get instead of new. The comment there about comparing native pointers instead of references may need another look once pooling is in. Beyond that, anything that wants to grey out unavailable entries can now use IsAvailable. I should look for other places that still construct wrappers directly.

A test should check that each new native lookup resolves to a non-zero pointer against the loaded assembly. It should check that objectType round-trips through the setter and getter. It should check that homeShopComponents returns null when the native field is empty, and that assigning it and reading it back gives the same native pointer. It should check that IsAvailable returns without an exception on a real instance.